The main settings window does not build and open reliably. It declares its controls a second time, and it calls helpers and reads fields under names the rest of the program no longer uses. On machines where the program is not network-deployed, loading the window can fail before the title is even set. The Save button on the settings tab does nothing, so a user can edit the server, database, web-service and licence fields but cannot keep them. The window should open in every environment, show its build date, save every field it loads, and report a save failure to the user.

FrmMain_Load reads each setting into its text box. It decodes the two password fields through `myclass1.DeCrypting` and sets the title from `ApplicationDeployment.CurrentDeployment` when the program is network-deployed. After that it runs the 30-day branch, which reads `Pcreate` and sets `AyaraDon`. The closing handler builds the saved company list from `dtFL`. The drive check reads a variable `c`. The class also declares about two dozen `Friend WithEvents` controls (TxtVT, TxtSif, LbDurum, DgvH and so on), which the designer partial of FrmMain probably declares as well, and that clashes. The other partials already use `Kilitli`, `DosyaYolu`, `ShowMessage`, `ShowWaitCursor` and `Ayar` directly. So this file is out of step with them.

The deployment line has a second problem. It is only reached when `IsNetworkDeployed` is true, but the JIT compiles the whole of FrmMain_Load before it runs. It has to resolve `System.Deployment.Application.ApplicationDeployment` at that point, so the runtime check does not help where that type is missing, including under the test runner. I could move the call into a separate method marked NoInlining. A lambda invoked on the spot does the same thing with less noise: its body goes into its own compiler-generated method, which is compiled only when the network branch runs. I will keep the existing comment and add a sentence explaining why the lambda is there, so nobody "simplifies" it back.

For the renames, I point the expiry branch at the shared `DosyaYolu` and `Kilitli`, which the service button already uses. I point the drive check at `UygulamaYolu` and the closing handler at `dtFirmaLst`, which is the table `Yenile` fills and marks with EN_AZ. Without that last change, closing would select from a table nothing fills. `Dim dtFL` stays declared; whether anything still uses it needs a look. The password fields switch to `DecodeChars`, which probably matches what the rest of the project now uses for these values. I remove the duplicate control declarations outright.

The Save button needs a handler that mirrors the load. It writes each key FrmMain_Load reads back from the same text box: Pkey, Psunucu, Pvt, PSvt, Pdis and PwsUser through `Ayar.YazT`, and Pp and PwsPass through `Ayar.Yaz` with `EncodeChars`. Encoding keeps the round trip symmetric with `DecodeChars`. After writing, it reloads the settings, probably through `LoadSettings`, whose exact role still needs a look. The whole handler sits in a Try that sends the message to `ShowMessage` with "Hata". A settings file that cannot be written then reaches the user instead of escaping the click.

Some edge cases matter. `Psure` is read on load but not written by Save; I believe `NduSaat_Click` already persists it, though that should be checked. The web-service URL default applies only when the stored value is empty, and Save will write that default back once the user saves. An empty password has to survive the encode/decode round trip as an empty string. Whether `EncodeChars` and `DecodeChars` handle that needs checking.

Tests should open FrmMain and confirm that it shows, that the title contains "Oluşturma : ", and that the three tab captions and the `NduSaat` default are in place. Those checks prove the deployment lambda no longer breaks loading. A second test should set a password on the settings tab and click Save where the settings file cannot be written. It should then assert that the error is logged through the message path rather than thrown.